The cockpit check-in code still compares the customer's check-in restriction with `Customer.CheckInRestrictionType.Units`. The enum's members are being renamed across the application, so that reference no longer matches and the cockpit stops building. Once updated, the unit-limited behaviour should stay as it is today. The remaining-units label appears only for those customers, and check-in or check-out is blocked when no open unit is available.

Three places in this cockpit control branch on `Owner.Customer.CRMInformation.CheckInRestriction`. `CreateCheckInRemainingLabel` returns `y` unchanged unless check-in is enabled and the restriction is by unit. `CheckInOutCustomer` calls `TestCheckInUnits` for unit-restricted customers and returns without saving if that fails. `RefreshCheckInRemainingLabel` returns early for everyone else. All three name the member `Units`. That member is being renamed to `RestrictionByUnit`, alongside other renames such as `OnlineStatus.Offline` to `Disconnected` and `SyncDirective.AgainstDevice` to `RequestSync`. So the simplest fix is to point each comparison at the new member and change nothing else. An alias or a compatibility member would only keep two names alive.

The conditions keep their exact shape, with `!=` in the label methods and `==` combined with `&&` in the check-in handler. The `UseCheckIn` guard also stays in place, so there is no behavioural edge to worry about. Any other reference to `Units` in the project probably needs the same update, and the build will catch the ones I miss. A test should pin two things. The remaining label appears only for unit-restricted customers when check-in is enabled, and a failed unit test still stops check-in without saving anything.